The goods list's Excel export button is controlled by the member-export privilege, so a user's right to export goods depends on the wrong permission. It should follow "CommodityExportExcel" instead. Also, exporting over an existing, larger file leaves stale trailing bytes and a corrupted workbook.

The commodity list's privilege setup enables btnExportExcel through LoginUser.Current.HasPrivilege("MemExportExcel"). That looks copied from the member list. As a result, a clerk who has only goods-export rights gets a disabled button, and someone who has only member-export rights can export goods. The goods list should check its own privilege name, "CommodityExportExcel". The member list should keep its own check, which probably still needs a look so the two stay independent.

The write path uses File.OpenWrite on exportFileName. That opens an existing file without truncating it. When the user confirms overwriting a longer file, the tail of the old file survives after the workbook bytes. File.Create truncates, so I'll use it here. The member export probably has the same flaw and should get the same fix.

The tests should seed a large file at the target path, answer the overwrite question with Yes, and assert the result is smaller and still opens as a valid sheet. A second test should confirm that a clerk with "CommodityExportExcel" but no member-export right sees the goods button enabled and the member button disabled.